Loading an instance permanently rewrites the instance file on disk: its first schemaRef is left pointing at the local taxonomy path. The user's file should come out byte-for-byte unchanged after loading, even though the parse still has to find the schema locally.

Right now the loader opens the instance into an XmlDocument and points the first link:schemaRef's xlink:href at "file:///" plus the taxonomy path. It then saves over the instance file, calls ParseXBRL and ParseInstance on _instanceFileName, and then calls WriteIniFile. The redirect is only needed so ParseXBRL finds the schema on disk, but the saved rewrite stays for good. Each load therefore corrupts the user's document, and the XmlDocument save probably reformats it as well.

I'll read the file's raw bytes before saving. ParseXBRL goes inside a try/finally that writes those bytes back, so the original is restored even if the parse throws. Restoring the bytes beats reverting the href in the DOM, because that would still change formatting. Writing to a temp copy would also work, but it means checking that _instanceFileName keeps resolving relative references, so I'm keeping the in-place approach. ParseInstance then runs on the restored file. That should be fine if it only reads facts and not the schema, which still needs a look. The InstanceViewer loader has the same flow and needs the same fix. A test should check that after Init the schemaRef href still reads "test.xsd".